Enemy setup and object-handling code passes bare integers such as 27 and 29 as object types to fightscene.AddObject and compares against literals like 120 or 241. Nobody can tell what these numbers mean. Every object-type use should name the object it refers to, so readers can follow it and mistakes are easier to spot.

In this file one enemy's setup calls fightscene.AddObject with 27, and afterwards sets isHoldingObject. Another enemy's setup sets loottype to 4, calls it with 29, then deactivates HeldObject. Elsewhere, a case 29 in the weapon setup marks isMolotov, so 29 is the cocktail. Two other enemy classes pass the same 29. The trail code picks its colour by comparing against 120, 121, 227, 141, 142 and 241. I'll replace each literal with the matching member of the ObjectType enum, cast to int, because AddObject and the type fields take an int. Changing those signatures would reach too far for a readability pass.

The risk is choosing the wrong member. I have to check that RoundShield really is 27 and Cocktail really is 29, and likewise for the trail members. No behaviour should change. A test should confirm that each enemy still spawns the same held object and that trail colours stay the same.